The component-write blocks in MouseLook's touch-turn code are cluttered. Each one declares a throwaway float such as z, z2, y, y2, x or x2 and assigns through it in a chained statement, and nothing ever reads it. This makes the clamping logic harder to read and produces unused-variable warnings. The Controle and Clouds scripts use the same pattern. The wanted outcome is cleaner code with identical camera behaviour: roll stays zeroed and the x and y quaternion limits are unchanged.

After the touch-driven Rotate, the code copies transform.localRotation into a temporary and sets its z to zero so the horizon stays level. It then writes the quaternion back. Next come four guarded blocks. Each copies transform.rotation, overwrites y or x with limitesCam plus or minus an offset (+0.1 and −0.2 for y, ±0.1 for x), and reassigns. Every one of these writes goes through a chained assignment into a local float declared just above it. That local is never read, so it only adds noise and a compiler warning. The roll reset even routes through two locals, z and z2, to get a plain zero.

The fix is to assign the value straight to the quaternion component and drop the stray locals. I'm keeping the copy-modify-assign-back shape. Transform.rotation and localRotation return copies of a struct, so writing a component directly on the property would not compile in C#. The temporary quaternion is still required. I'm also not folding this into Euler-angle math or Mathf.Clamp, even though the limit checks invite it. That would change behaviour, because these write raw quaternion components, and this task is only about tidiness.

None of the conditions, offsets or their order change, so behaviour should be identical. The same cleanup applies to the matching blocks in Controle, for the rotation and localScale writes, and in Clouds, for the x reset. A check should confirm the scripts compile without unused-variable warnings. It should also confirm that a touch far off centre still stops at the same quaternion x and y bounds with z held at zero.